The network summary in the main window shows the wrong branch count. Cells that carry only part of a vertical wire connection are probably left out. Any cell with any vertical wire should count as a branch, so the summary matches what the ladder diagram shows.

When the summary is refreshed, wireCount counts the cells whose Connections pass HasFlag(LadderWireConnections.Vertical). HasFlag is true only when every bit of the argument is set. If Vertical is a combined value, for example separate up and down bits, a cell with only one vertical side set fails the test and is not counted. If Vertical were zero, HasFlag would be true for every cell. I need to look at how LadderWireConnections defines Vertical, but either case gives a misleading "个分支" figure.

I will mask Connections with Vertical and compare the result to LadderWireConnections.None. That counts a cell when any vertical bit is present, and it also avoids the enum boxing HasFlag does in older runtimes. The lambda stays static, and rungCount and branchCount are left as they are. A test should build a program with cells that have only the upper half, only the lower half, both halves, or no vertical connection, and check that wireCount counts exactly the first three.